When the main window opens, whether the child form manager recalculates in real time depends on whether the result-table radio button happens to be visible. That has nothing to do with the user's choice. Startup should instead follow the user's saved real-time calculation setting, so the behaviour is predictable and consistent between sessions.

During setup, the main form builds the ChildFormManager, hooks its events, and then calls SetHaveToRecalculate with this.resultTableUnvislbleRadioButton.Visible. So the recalculation flag depends on a layout detail, namely the visibility of one control at construction time, rather than on a preference. Because the form may not be shown yet, that Visible value is probably unreliable anyway. The stored RealtimeCalculation value in Settings.Default is the real source of the user's choice, so I pass that directly.

I should check that any toggle for real-time calculation elsewhere on the form still calls SetHaveToRecalculate and saves the value back to the setting, so the two don't drift apart. Tests should set RealtimeCalculation through the internal Settings class before building MainForm. They should then assert that the manager's recalculation state matches for both true and false, and that flow steps produce results only when the setting is on.